When two figures are joined by connectors on their left sides, or on their right sides, the elbow connector stops at the start point and never reaches the second figure. This leaves figures stacked with their sides in line visibly unconnected. Connectors between matching left or right sides should run all the way to the destination, just as the other side pairings already do.

GeneratePolyPath builds the elbow from the side of its rectangle that each endpoint lies on. Its own doc comment admits that for Left-Left and Right-Right the list holds only ptStart. The Right-Right branch is empty, and the outer chain has no final else, so the case that falls through (probably a Left start) adds nothing either. The cause is plain: these pairings were never given any points.

I fill both gaps the same way. I take ytemp halfway between ptStart.Y and ptDest.Y, then add (ptStart.X, ytemp), (ptDest.X, ytemp) and ptDest. This mirrors the halfway elbow the existing test already checks for the bottom-to-top case, where the turn falls midway between the endpoints. A detour outward past the rectangles' sides would avoid running along them, but it needs a margin that nothing here defines, so I keep the simpler shape. When both X values are equal, as with left sides in line, the middle segment has zero length and the result is a straight vertical run, which is fine. The doc comment needs to describe the new behaviour. A test should go through PathFinder.FindPath with two stacked figures whose left sides are in line. It should assert that the path starts on the first figure and ends on the second, at (0,60) and (0,200), rather than stopping short.